When a gacha store cell is recycled for a different gacha group, its banner image keeps showing the banner from the earlier group. Each cell should show the banner for the group it is showing now. A recycled cell showing the same group should not reload its banner.

Right now the cell loads its banner only when m_Banner.texture is null. The path is built from "pic/gacha/" plus mGroupData.Icon, and mBannerLoader.Load is called with it. After the first load the texture is no longer null. So when the scroll list reuses the cell for another group, the title and description text update but the banner does not. The null check cannot tell "same banner" apart from "different banner".

I will store the last path I asked the loader for in a field. The cell reloads when the texture is empty or when the new path differs from the stored one, and I set the field before calling Load. A simple option is to reload every time, but that would throw away the reuse benefit for the same group. The field starts as null, so the first setup still loads. Edge cases: switching to a group with the same Icon keeps the current texture. If Load fails or is still in progress, the stored path is already updated, and I should probably check how IconLoader handles that. A test should check that the banner changes across different groups and does not reload for the same group.